The MySQL install button of the DownloadMySQL window misbehaves in two cases. When the download fails, it shows "Errore:" but then carries on and tries to unzip and install anyway. Running the installation a second time on a machine that already has it also breaks. The unzip step, the service start or the script runner can throw or hang. A failed download should stop the process with its error left on screen. A repeat installation should reuse what is already there and finish with "Procedura completata". Real service-start problems should be reported, not silently swallowed.

Today a download exception sets messaggio to "Errore: " plus the message. The following block is a finally, so decompression and installation run anyway, against a file that does not exist. I want the catch to return and the block after it to become ordinary code. That way a failed download leaves only the error label and raises no message boxes. A test can pin this down by hiding the archive on the local server, then asserting no messages and a label starting with "Errore: ".

On a second run, newPath (MySql_Zip under the startup path) already exists. ZipFile.ExtractToDirectory then probably fails because the files are already present. I'm choosing to skip extraction entirely when the folder exists, rather than overwrite entry by entry. The assumption is that a folder left by an earlier installation holds the files. A half-extracted folder from an interrupted run would not be repaired, and I should keep that in mind. The service start has a similar problem. sc.Start() sits outside any try, so a running MySQL service throws out of the handler. The second Start on controller is swallowed by an empty catch. I'll move both into the try and call Start only when Status is Stopped. WaitForStatus then covers the StartPending case. I'll also report real failures in a message box instead of discarding them.

Two smaller things. The MySQL connection conn1 used for the script is never closed, so I'll close it after its try/catch. The helper that runs external processes calls WaitForExit before reading StandardOutput and StandardError. The existing comment already warns this can deadlock, because a full pipe blocks the child process. I'll start reading stderr asynchronously, read stdout to the end, collect the stderr result, and only then wait for exit.

The test for repeated installation should stop deleting the zip folder between runs. It should expect three messages: the earlier Windows step error, "Errore Installazione Step 2", and "Procedura completata". The first message, from the other Windows step, probably needs a look to confirm its text.